On the sale form, a new reporting assignment row can get a percent, but there is no working way to choose who it is assigned to in the grid. The "assigned to" reference column has to be editable through the lookup editor. A saved sale should then store the chosen person as the assignment's AssignedTo. Without this, users cannot split reporting between specific people.

Today the grid builds its columns from the records' members, and a column for a bare persistent reference such as AssignedTo is bound directly to the object. The lookup editor that frmSale gives the reporting assignments grid works with keys, so the choice never reaches the record. My plan is to rebind such columns to "Ref!Key" once the default view has finished loading. I hook this into BelnorexGrid's LoadDefaultViewCompleted handler, before ViewChanged is raised. I only do it when the view is editable, so read-only grids keep showing the reference as they do now. For each column I find the member type from the collection's class info through ControlBinder.MemberTypeOf, and I append "!Key" when that type derives from PersistentBase. I do this in the grid and not in the form so any editable grid with reference columns gets the same fix. If the collection is not an XPBaseCollection, the record type is Nothing, and I still need to check that MemberTypeOf copes with that.

The sale test should cover the user's flow. It adds a first assignment, types a percent of 0.6, then types the person's display text into "AssignedTo!Key". After saving, it checks that the assignment with percent 0.6 has AssignedTo.ID equal to s.PersonId. The existing percent and commission assertions stay as they are.